A file-transfer message that arrives shorter than its format requires stops all message handling in the messenger. The short packet might be truncated, malformed, or just stray. It can be a send request, reply, data packet, finish, stop or data acknowledgement. After it, chat messages, online/offline notices and further file traffic are never analysed again until the program restarts. Incomplete file-transfer messages should be dropped quietly, and later messages should keep being handled normally. One bad datagram from the network must not take down the receiving side.

In the analysis switch, each file-transfer case reads fixed fields straight out of rawData.Buffer. ZMsg6 reads an Int32 at offset 1, an Int64 at offset 5, and then a Unicode file name from offset 13. ZMsg7, ZMsg8 and ZMsg12 read two Int32s at offsets 1 and 5, and ZMsg8 also allocates rawData.Length - 9 bytes for the data. ZMsg9, ZMsg10 and ZMsg11 read one Int32 at offset 1. None of them checks rawData.Length first. A short packet therefore makes BitConverter throw, or makes the byte array size negative. The comment I'm adding states the consequence: the exception ends the analysis thread, and every later message goes unprocessed.

The fix is a minimum-length guard at the top of each case that just breaks when the data is too short. The thresholds are 13 for ZMsg6, 9 for ZMsg7, ZMsg8 and ZMsg12, and 5 for ZMsg9 through ZMsg11. Each one matches the end of the last fixed field the case reads. I prefer per-case checks to one try/catch around the whole loop. The checks say exactly what each format needs, and they don't hide real bugs elsewhere behind a blanket catch. Exactly 13 bytes for ZMsg6 gives an empty file name, and exactly 9 for ZMsg8 gives an empty data array; both are still valid, so the checks use less-than rather than less-or-equal. The text cases parse strings and aren't part of this.

Related robustness work goes alongside. The receive callback needs to survive a SocketException from EndReceive and keep receiving. The receive form should stop its timer when cancelled and avoid dividing by zero on an empty file. The test should send a one-byte payload for each of ZMsg6 through ZMsg12 to a peer. It should then send ordinary chat and presence messages and assert they are still analysed, which proves the bad packets were dropped without stopping the loop.